The therapy order creation page no longer builds against the current beldeLin controls library. In that library, Validators is now a type and not a namespace. The AdvancedDatePickerField constructor's date-format parameter has been renamed. A RadioButtonGroup name now clashes with another type. Header.IsVisibleProperty no longer resolves. Because of these errors the app cannot compile. The page needs to compile again against the library as it is now, with no change to what users see. That covers the same date ranges and display formats for date of birth, delivery date and start date, and the same visibility behaviour for the delivery header.

This page builds several AdvancedDatePickerField instances. Date of birth uses the range from 115 years back to today with "PickerDateShortFormat" and extended years/months. Delivery date uses today to seven days ahead with "PickerDateFormat". Start date uses today to ten days ahead with "PickerDateFormat". Each passes the format through a named argument, displayDateFormat. The page also imports beldeLin.Controls.Validators as a namespace. It binds DeliveryHeader's visibility to DeliveryVisible through Header.IsVisibleProperty. All of this matches an older shape of the controls library. The library has moved on: the format parameter is now called _dateFormat, Validators is a static class, and RadioButtonGroup is ambiguous with some other type in scope.

The fixes are mechanical. The validators import becomes a using static of beldeLin.Controls.Validators, so its members are still reachable without qualification. I add an alias that pins RadioButtonGroup to beldeLin.Controls.RadioButtonGroup, the same way the sibling pages are handling it, and I don't rename every usage. For the date pickers I only swap the argument name to _dateFormat. I keep the named-argument style rather than going positional, because the constructor has several optional parameters after the min/max dates and a positional call could quietly bind the format string to the wrong slot. The underscore-prefixed name is unusual, but callers have to use it because it is the real parameter name.

For the header binding I use VisualElement.IsVisibleProperty. That is where the bindable property is declared, and it is what the assessment page already does with DCReason. Binding to the base declaration is the same property either way. The comment about the header and the site type picker sharing DeliveryVisible still holds, since the source path and OneWay mode stay as they are. One thing still needs a look: the other pages in this set also add a VisualElement alias in one case, which suggests VisualElement could be ambiguous somewhere. Here it should resolve through Xamarin.Forms, but I'll confirm with the compiler.

Some of the other pages get the same treatment: the Validators static import, the RadioButtonGroup alias, and argument renames where they call changed constructors. Once it compiles, the checks are the behavioural ones. The date of birth picker should still cap at today and show the short format. Delivery and start dates should keep their seven- and ten-day windows and the long format. The delivery header should hide and show together with the site type picker when DeliveryVisible changes.